In the block that fills in MaxTraceStringLength for the callback API parameters, the parsed number sits in a one-letter local, `v`. A reader cannot tell what it holds without tracing it to the assignment. It should carry a descriptive name, and behaviour must stay exactly the same.

The block declares `long v`, runs long.TryParse on timeoutNumeric.Text into it, and sets it to 256 if parsing fails. It then stores it in callbackApi.CallbackAPIParameters.MaxTraceStringLength.Value. The value is a maximum trace string length, so I'm renaming the local to `maxLength`. It is declared inside its own brace scope, so the rename touches only the declaration, the TryParse out argument, the fallback assignment and the final store. Nothing outside that scope refers to it. I'll keep the comment about parsing Text rather than Value, since the parsing logic doesn't change.

Reading the value from a control named timeoutNumeric for a length field is unclear to me. That needs its own look rather than being folded into a rename. A test should confirm the behaviour is unchanged. Numeric text should be stored as parsed. Empty text, "12.5" and "1,000" should still fall back to 256.